The users-and-roles configuration view model under SelroTor.ViewModels.SystemConfig still imports namespaces from the old admin project, the docking and diagram-editor code, and an unrelated token library. It should build against this application's own converters, models, messages and providers, so the screen no longer depends on code it does not need.

Right now the file's using block pulls in AvalonDock.Layout, Microsoft.IdentityModel.Tokens, ScadaAdmin, ScadaAdmin.ViewModels.Tables, the ScadaAdminPresentation Select and TableControl user controls, and SelroTor.Events, Support.Services, Support.Windows and ViewModels.DiagramEditor. The grid row models, the role-change message, the cell templates and the converters the screen relies on now live under SelroTor.Models, SelroTor.Messages, SelroTor.Providers and SelroTor.Converters, which the file already imports. So I can drop the stale imports and keep ScadaAdminPresentation only for its Extension, Models and ManagerTree views. The other view model gets the same treatment, losing ScadaAdminPresentation.General and SelroTor.ViewModels.Models.

There is one catch. With the imports this file keeps, the name IContainer probably becomes ambiguous between DryIoc's and another interface of the same name. An explicit alias to DryIoc.IContainer settles that without qualifying every use. I still need to check whether anything relied on Microsoft.IdentityModel.Tokens, such as a collection IsNullOrEmpty extension, and whether anything relied on the removed control namespaces. The real test is that the project builds and that the users and roles grids still show, edit and save their rows.